If a module assembly can't be loaded, for example because a dependency is missing, the shell fails at startup and the whole program is unusable. The program should instead tell the user which modules failed and why, and start anyway with the modules it has.

Today, when appInfo.LoadModules is set, the shell calls LoadModules() with no protection. Any exception it throws escapes and startup stops. An assembly with a missing dependency probably surfaces as a ReflectionTypeLoadException when its types are enumerated. The shell never reaches the loop that sets IsViewerMode on each module in appInfo.ModuleList.

I'll wrap only the LoadModules() call in a try/catch and show a warning MessageBox titled with appInfo.AppTitle. The message names appInfo.Modules. For a ReflectionTypeLoadException it lists every LoaderExceptions message on its own line, because the outer message says little. For other exceptions it uses ex.Message. Then startup continues with whatever is in ModuleList. I'm choosing this over failing hard because a partial program is more useful than none. One thing still needs checking: whether LoadModules adds modules one by one, which would leave earlier ones registered after a failure, or fails as a whole, which would leave the list empty. A test should point LoadModules at a module with a missing dependency and check that startup completes and the warning lists the loader messages.